Publishing a report to SharePoint ignores failed uploads. When the workbook or the data connection file cannot be uploaded, the publish keeps going as though the upload worked, and the local output file is deleted, so the user loses the generated file and gets no sign that anything went wrong. A failed upload should stop the publish, keep the local file, and tell the user which file could not go to which location. Separately, the help dialog shown for a particular .NET error is not disposed after it closes, and it should be.

Right now each publish path calls frontPageRPC.PutDocument and stores the return value in result. That happens for the single-company .xlsx, its .odc, and the per-company .xlsx and .odc under the DatabaseId/LocalSubfolder layout. Nothing ever reads result. The next lines build a FileInfo and call Delete on the local file. A false return therefore deletes the only copy of the output and the loop continues, so the user sees success while SharePoint is missing the document.

The simplest fix is to check result right after each PutDocument and throw an Exception before the delete. The message names the local path and the SharePoint target, for example "Could not upload <local> to <remote>". The file has a catch that shows FormMessage when ex.Message contains dotNetMessage, and otherwise shows ex.Message through MessageBox.Show. I'm probably relying on the same catch covering the publish code, and that still needs a look. If it does, the user gets a readable reason with no new reporting path. I could instead log and continue to the next company. But an upload that half-succeeded across companies with its files deleted is worse than stopping, and keeping the file is the main point. I'm choosing a plain Exception over a custom type because the catch only looks at the message.

Some edge cases. If the .xlsx upload fails, the .odc for that iteration is never built or uploaded. That is acceptable, since the report itself is missing. If the .odc fails after the .xlsx succeeded, the .xlsx is already on SharePoint and deleted locally, and only tempDoc remains. Any files already published for earlier companies stay published. The thrown message must not contain dotNetMessage by accident, or it would open the help dialog instead. Because the dotNetMessage check lowercases ex.Message first, this depends on how dotNetMessage is written, and that still needs checking.

While I'm here, both this file and the engine's error handler create a FormMessage, call ShowDialog, and never dispose it. A modal form is not disposed when it closes, so I'll wrap both in using blocks. For tests, a stubbed PutDocument returning false should leave the local .xlsx or .odc on disk and raise an error whose message names both paths. Returning true should still delete the local files as before.